JalaliDateTime has two date bugs. MinValue is built from DateTime.MinValue, which lies before the first day PersianCalendar supports, so reading it fails. AddMonths with a negative count that crosses a year boundary produces a wrong or invalid month. Going back two months from 1403/1/10, for example, should give 1402/11/10. MinValue should return 1/1/1.

MinValue currently converts DateTime.MinValue through PersianCalendar. That calendar's supported range starts later, so the conversion can't produce a valid Jalali date. Rather than hard-coding a Gregorian instant, I'll take PersianCalendar's own MinSupportedDateTime, which corresponds to 1/1/1, and update the doc comment to say so. In AddMonths, the year offset is (month + value) / 12 and the month is (month + value) % 12. Only a result of exactly zero is corrected, to month 12 of the previous year. A negative count can leave a negative remainder. Month 1 minus 2 gives -1, which leaves the month negative and the year unchanged.

I'll widen the check to iMvalue <= 0, decrement the year, and add 12 to the month instead of assigning 12. A zero remainder still maps to 12, and -1 maps to 11 of the prior year. I'll extend the comment with that example. The tests should pin 1403/1/10 minus two months to 1402/11/10, and MinValue to (1, 1, 1). Larger negative values probably deserve a look too.